The chart view plots every record the same way. It does not tell favourites, the reference record, user records and synthesized records apart. It also ignores the stage's four show options and whether a record passes the current selection. Each plotted record should get a chart category and a fill and outline colour, worked out by the existing Melrezo chart category converter from those three inputs. A record that passes should draw in its own record colour. The native drawing code needs these answers as plain values: the category as an integer and the colours as COLORREFs.

Today Module1 can return a view's ChartValueCategoryConverter from a GCHandle with GetValueCategoryConverter, which casts handle.Target. Nothing creates the converter for the chart view, and nothing connects the native drawing loop to it. I need two entry points that native code calls. The first runs from the view's constructor, after AllocHandle has set up an empty handle, and stores a new converter in it. The second runs for each plotted record and returns its category and colours.

Where the handle lives is an inference. The annotation list occupies +296 to +307 and the capture flag sits at +312, so the one free word, +308, is the likely place. I will record that reasoning in the doc comment so it can be checked later. The creator stores the converter with SetConverterHandle, and the per-record function reads it back with GetValueCategoryConverter at the same offset, so the two must use the same offset. I am also assuming the constructor always runs before any drawing. If drawing could come first, Target would be null, and that order still needs a look.

The stage pointer is at +280, and its four toggles acgr, acgs, acgt and acgu map to BubbleFilterType flags. The order favourites, reference record, synthesized records, user records is my guess from the flag order and the four toggles next to them. The names alone don't confirm it, so the comment will say it is inferred. When no toggle is on, I set BubbleFiltersOn to None explicitly. None may already be zero, but spelling it out keeps the meaning clear if that ever changes. These flags and the passing bool go into a ChartSelectionState. The passing bool arrives as a one-byte native bool, so I marshal it as U1.

I build the features from the record info with one check per feature, and a record can carry more than one. Checks for user-defined and synthesized records already exist. I also need favourite and source-of-synthesized checks. I will declare those as thiscall DllImports into Synthesizer.dll next to the other imports, with U1 bool returns. Adding a separate SourceOfSynthesizedRecordFeature for sources matters because the converter may colour a source differently from a synthesized record.

Colour handling is where mistakes are easiest. GetRecordInfoColour returns a COLORREF with red in the low byte. I unpack it into a System.Windows.Media.Color from R, G, B in that order, and after the converter runs I pack MainColor and OutlineColor back the same way. The record colour goes in as both fill and outline, because a passing record should draw in its own colour throughout. Any dimming or recolouring for non-passing or filtered records is left to the converter rather than duplicated here. I return the category as an int so the native side can use it as a ChartValueCategoryEnum value.

Tests should fix the byte order with an asymmetric colour, such as red 0x12, green 0x34 and blue 0x56. That colour should survive a full round trip as a COLORREF for a passing record with no filters. A test with every toggle off should pin that the state carries None. A test per toggle should confirm the flag each one sets, to catch a wrong guess about their order. A record that is both synthesized and a source should pass both features. Finally, a view built through the constructor path should have a usable converter at +308 before the first record is categorised.